JaldezaContext cannot be pointed at any PostgreSQL server except the one written into the code, so it cannot be run against a local or CI database without a rebuild. Against the real schema it also fails before any query runs. It should take its connection from the environment, fall back to the current string, and query the existing tables as they are.

JaldezaContext passes a fixed connection string to the DbContext base. Reading the code for use against a PostgreSQL instance brought up for tests shows more than the connection problem. EF6 by default runs its initializer and wants to check or create the database, but the tables already exist from schema.sql. When it builds the model it also takes in DbCellLayout, a MongoDB record keyed by ObjectId, finds no key for it and throws. Without a DbConfigurationType attribute, it probably does not pick up Npgsql's provider configuration either.

I read JALDEZA_PG_CONNECTION and fall back to the current string when it is unset, the same way MongoRepositoryClient gets JALDEZA_MONGO_URL. I set the initializer to null, add the Npgsql configuration attribute, and ignore DbCellLayout in OnModelCreating before base runs. The tests should insert AptContainerDb rows directly with Npgsql and check that a query filtered on both step strings returns only the rows that match both, and that a full read maps every column.